When a user picks the clipped-sine shape in the user-defined LEM function dialog and types a start and end value, the function is saved as a long run of sampled points along the arc, not as the two values the user entered. The stored record should hold exactly those start and end values, so what is saved matches what was typed. The chart should still show the arc running from the start value to the end value. An out-of-range entry should show the invalid-value message and should not go on to redraw the chart.

Today the clipped-sine page's Dlg2Data reads the start and end boxes. If either is invalid it shows IDS_ERR_INVALID_VALUE. Otherwise it computes a = asin(start) and b = π − asin(end) and fills aXValue/aYValue through Sample with sin(a + (b − a)x). The arc's endpoints do come out at the typed values, so Data2Dlg can refill the boxes from the first and last entries. But the record stores a dense sampling, not the definition of the shape. I want the page to store just two points: x of 0 and 1, with y set to the start and end values. The shape then stays defined by the user's input, and nothing depends on a sampling density. Data2Dlg already reads txtEnd from the last aYValue entry, and probably txtStart from the first, so the round trip keeps working.

Once the stored data holds only the two values, the dialog's chart drawing has to build the arc itself for function type 1. Otherwise it would draw a straight line between two points. I still need to check ChartRedraw and make it draw the sine arc from those values. In the dialog, UpdateData calls Dlg2Data and then ChartRedraw without checking the result. So after the error message it redraws with whatever data is left over. It should return false as soon as Dlg2Data fails.

The test types into the boxes and fires OnValidated, the way leaving a box does. It should check three things. Typing 1.5 brings up the message. After 0.2 and 0.5, the chart's first and last points are 0.2 and 0.5. Add goes through without a message, and the saved "C1" has nFuncType 1 and aYValue exactly {0.2, 0.5}.